A session is marked dirty whenever any of its properties is assigned, even when the value is unchanged. Confirming the edit-session dialog without changing anything therefore flags the session, and with it probably the workspace, as modified. Dirty should mean the data really changed.

The setters for Name, SessionPath, Mode, GeoLocation and Comment on the Session class each store the value, with null turned into "" for the strings, and then set Dirty = true with no condition. The new edit dialog writes all four editable fields back on OK. Because of that, pressing OK with nothing changed still marks the session dirty. I want each setter to raise Dirty only when the normalized value differs from the stored one. I also don't want a later no-op assignment to clear a flag that is already set, so I'll OR the comparison into Dirty instead of assigning it.

The comparison has to use the same null-to-"" normalization as the store. Otherwise assigning null to an empty field would count as a change. Mode is an enum, so a plain inequality check is enough. Deserialization may run through these setters, so whatever clears Dirty after loading still needs a look. A test should check that assigning the same values leaves Dirty false, and that a real change, including assigning null over a non-empty string, sets it to true.